The file utility class in CDCS_Util has no simple way to rename or move a file on disk, or to get the bare file name from a path. Callers such as the upcoming PDF-generation and standard-check work need both. The rename should fail quietly with a true/false result instead of throwing, so a batch job can record the error and carry on with the rest.

Every helper in FileUtil runs paths through ToLocalPath before touching the disk. The nearby helpers catch exceptions and return a Tuple of success flag and ex.Message. Nothing here renames a file, and nothing returns just "b.dwg" from "D:\a\b.dwg". The new model code that moves plotted output and names PDFs probably needs both, and it would otherwise call File.Move and Path.GetFileName on paths that have not been normalized.

I'll add RenameFileName, which wraps File.Move on the two ToLocalPath results and returns a plain bool. Callers only need to know if it worked, so I'm not copying the Tuple-with-message form. That means the exception message is lost. Failures to cover are a missing source, a target that already exists (File.Move does not overwrite), and a locked file. Each should return false and not throw. GetFileName normalizes first and then takes the last path segment. Tests should assert that a rename moves the content, and that a rename returns false when the source is missing or the target exists.